The jetpack crashes when the last fuel rock runs out while Space is still held, because fuel is consumed from an empty list. Removing a rock can also drop the wrong fuel entry when two rocks hold equal amounts, so rocks and their fuel counts drift apart. Fuel use should stop cleanly when empty, and removal should stay aligned.

Today RemoveResource takes the rock out of currentResources, then calls currentResourceAmounts.Remove on the rock's fuel value. That removes the first amount equal to that value, not the one paired with this rock. With two rocks of equal fuel at different positions, the amounts list ends up offset from the rocks list. I will look up the rock's index in currentResources before removing it and RemoveAt that same index in currentResourceAmounts. That keeps the two lists in step no matter what the values are. Matching by value cannot do that.

UseFuel scans for the lowest amount starting with index 0 and then decrements currentResourceAmounts[index] unconditionally. On an empty list that throws. An early yield break when currentResources.Count is zero ends the coroutine quietly. Tests should cover holding Space past the last rock with no exception, and removing one of two equal-fuel rocks while the amounts stay paired.